The zombie damage handlers in zombieLife_fat and its sibling scripts compare the perk flag against a throwaway local set to true. This clutters every bullet-hit branch and hides the intent. The checks should read plainly, and damage per hit must stay exactly as it is.

In OnTriggerEnter, every hit declares a local bool isTrue set to true. It then tests perkInUse == isTrue in the instaKill and extraDamage branches. Comparing a flag with a constant true gives the same result as testing the flag itself, so the local only adds noise. I will drop it and test perkInUse directly. Behaviour should not change. A bullet tagged "bala" still takes 25 unless the perk is instaKill. With instaKill active, life is set to 0. With extraDamage active, another 50 comes off, which the comment puts at 75 per bullet. After that the r_shots counter still goes up.

The same pattern exists in zombieLife_strong, zombieLife_regular and zombiefatLife_Boss, so I am cleaning all of them together to keep the scripts consistent. The boss script's base-damage guard also uses perkInUse, so that one changes as well. In this file, the (object) reference comparison on the base-damage line is separate from this cleanup and deserves its own look. A test should pin down that life drops by the expected amounts for no perk, for instaKill and for extraDamage, each with perkInUse both true and false.